The xlsx drawing readers start a shape before they have read it, and then need an object-properties instance that already holds every setting. Today there is no way to create one with all values at once: image settings, macro, linked cell, extra text, checkbox state, text layout, hidden flag, title and alternative text, auto-size, aspect-ratio lock, 3-D, camera picture and text overflow. Without this, objects read from xlsx files cannot carry all their settings.

Several of the values the reader needs to set live in private fields of TObjectProperties, such as FLinkedFmla, FCheckboxState, FTextProperties, FHidden, FAutoSize and FIs3D. So the reader cannot build the object and fill it in from outside. I am adding an internal constructor that takes every setting and hands the image-related ones (anchor, file and shape name, crop area, transparent color, brightness, contrast, gamma, the lock, print, publish and auto flags, title, alt text, macro, lock-aspect-ratio, camera object) to the TImageProperties base constructor. A few base arguments are fixed values rather than parameters, and I still need to confirm each one suits an object read from a drawing. The other values go straight into this class's fields.

The checkbox state comes in as a bool, so it can only become Checked or Unchecked. A mixed state cannot come through this path. The object text is stored through Invariant, and the horizontal and vertical overflow go into members named YRepeat and SpinOrbitals. Those names are unclear, so I need to check that the public properties for text and overflow actually read back from those members. The callers are the xlsx readers, which probably pass the TClientAnchor built from VML pixel offsets. A test should build an instance with distinct values and check that every property reads back: linked formula, text, checked state, hidden, auto-size, 3-D, both overflows, and the base-class settings.